The business transaction sources in the Tendering area carry a pile of stale using directives for namespaces they no longer reference. This is noisy, hides real dependencies and triggers unused-import warnings. They should import only what they actually use, with behaviour left unchanged.

This file's header imports Fenlalio.CommonLibrary.Exceptions.Entities, Fenlalio.CommonLibrary.BusinessTransactions.History and Fenlalio.CommonLibrary.Exceptions.BusinessTransactions. Nothing in the class body seems to use them, so they are probably leftovers from a shared template. I am dropping those three. I keep the ones that likely back real code: Serialization, BusinessTransactions, Collections, the Marketplace ProcedureProfile, Tendering and References namespaces, the engine entities, and System.Transactions. I am doing the same sweep across the sibling transaction files rather than relying on a global suppression, because the goal is honest dependency lists per file.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build, or, for extension methods, quietly pick a different overload. I still need to check that each removed namespace contributes no extension methods or attribute types used here. The real test is that the solution compiles cleanly with no new warnings and that the existing transaction tests keep passing unchanged.